Saving an SMS template through the template view model no longer compiles. The back-end helper now reports a new row's id as a nullable integer, not a string. The save path needs to accept that result so new and updated templates keep saving as before.

In the save routine, `result` is declared as `(bool apiResponse, string newID)`. For a new template, it takes the value of the insert call. For an existing template, `CalnetecApi.Update` returns only a bool, so the code pads the id with an empty string. The shared `CalnetecApi.Insert` now returns `(bool pass, int? id)`, where `id` comes from the reply's `NewID`. That tuple no longer matches the string-typed local, and the assignment fails to compile. The SMS schedule view model has the same mismatch and needs the same kind of fix.

I am changing the local's element type to `int?` and padding the update case with `null` instead of `""`. I am not converting the id back to a string, because a nullable int says plainly that the id may be missing, which is the case after an update or when the server sends no id. Anything further down that reads `result.newID` as a string probably needs a look, including checks for empty or parsing. A test should confirm that an insert gives back the numeric id and that an update leaves it null while still reporting success.